When a mail's HTML body goes to PDF, two places decide which related pictures count. One chooses which img tags stay in the body; the other is the image provider that later resolves those tags. If the two ever disagree, a kept tag could find no picture, or a usable one could be dropped. I want a single object to own that decision. The PDF output should stay exactly as it is today.

Right now the HTML export strips the head, style, script and title parts. It then runs m_objImgTag.Replace with an inline lambda. The lambda pulls the src out with m_objSrc and keeps the tag only if objImages contains getRelatedID of that src. Otherwise it returns an empty string. A few lines later a fresh RelatedImageProvider is built over the same objImages and handed to HtmlWorker.ParseToList as "img_provider". The keep-or-drop rule therefore sits outside the class that later serves the pictures, and two separate pieces of code look up objImages. That is easy to let drift.

I'll give RelatedImageProvider an instance method with the same logic, working on its own m_objImages. I'll build the provider once and pass that method group as the MatchEvaluator. The same instance then goes into objProps. I'm choosing this over a static helper in the outer class because the dictionary already lives in the provider. It also means the filter and the resolver use one lookup. Inside the nested class I have to check that m_objSrc and getRelatedID can still be reached unqualified. m_objSrc is probably a private static of the outer class, which a nested class can use. The behaviour must not change. A tag with no src is dropped. A src whose related ID is not in the dictionary is dropped. Everything else passes through untouched. A test should feed a mail with a related cid image, a web or file image, and an img without src. It should check that only the first survives into the parsed elements and that the related picture is still rendered.